The survival portal actor no longer builds against the current engine and game APIs. It still uses the old property-scope value for its class settings (PortalReach, SpawnHeightOffset, OpenedSound), the old network-role names, the old vote message identifier, and the old state-step names in every state handler. Other actors have already moved to the new names. The portal needs to compile again and behave exactly as before: the same host and client roles, the same vote messaging, and the same animation and visibility changes on state enter, tick and exit. Otherwise survival mode cannot ship.

Right now this actor marks its three tunable properties with PropertyScope.UserDefined. It reports Role and RemoteRole using NetworkRole.RoleType_Authority, RoleType_Simulated and RoleType_Simulated_Proxy. It links, sends and handles the vote through MessageType.SurvivalPortalSubmittedVote. Every state handler switches on FSM.StateStep.Enter, WhileInState and Exit. Those identifiers probably no longer exist under those names, and that is what stops the build. The sibling boss and hazard actors are getting the same treatment, with every scope collapsed onto PropertyScope.Class, so I am following one consistent convention rather than inventing one for this file.

The fix is a rename with no logic change. The three properties take PropertyScope.Class. That matches their "Class" category and how the other actors now tag class-level settings. For the roles, the host keeps Authority in both branches. The non-host side maps as follows: the LocalPlayersAuthoritative case becomes SharedAuthority, and the ordinary case becomes SimulatedProxy. RemoteRole mirrors this exactly. I still need to check that SharedAuthority really carries the meaning the old "Simulated" role had here, and is not just the nearest-sounding name. If it differs, clients under local-player authority would start or stop simulating the portal. The state steps map as Enter to Constructor, WhileInState to Tick, and Exit to Destructor. Every case body stays untouched, including the Hidden handler that sets Visible false on entry and true on exit, the Opened handler that plays OpenedSound, and the blink timer set to 1f.

For the vote message I reference global::Paris.Game.GameNetworkMessageType.SurvivalPortalVote in AddMessageLinks, ProcessMessage and the SendMessageAll call. I use the fully qualified global form because, inside the Paris.Game.Actor namespace, short names can bind to something unintended. The Zorax boss actor already needs the global:: prefix for Paris.Game.System for the same reason. A local alias or using directive would work too. But three call sites do not justify one, and the explicit form makes it unambiguous which enum is meant. All three sites must use the same value, or the link, the sender and the handler would disagree and votes would silently drop.

One edge case is the cast to int. LinkMessage and the messageType comparison both work on ints. The new enum value needs to be distinct from any base-class message IDs, so base.ProcessMessage does not also react to it. That is worth a look in the enum definition. I also keep the order in ProcessMessage, where the base call comes before the vote check. Another point is that the Tick case in several handlers falls through into default. The rename keeps that fall-through, so behavior is unchanged.

Beyond this file, anything else that sends or listens for the portal vote under the old name needs the same update, probably the survival game mode or the vote UI. Serialized level or class data that stored these properties under the old scope may also need checking, to confirm the editor still shows them and loads them from the class definition.

For testing, I want to pin down the Role and RemoteRole results for host and client with LocalPlayersAuthoritative both on and off. I also want a round trip where a local player touches the portal, the vote message goes out, and ProcessMessage on the other instance resolves the player. Finally, I want a walk through the FSM checking that the Constructor, Tick and Destructor steps still drive the Opening, Idle, Activating and Deactivating animations, the icon visibility, and Active being cleared on deactivation.